The list-selection dialog cannot ask the dialog that owns it whether filtering by location should be offered. Each dialog already answers this, but only as a loose Friend property outside the callback contract. The edit-title code also reads Name late-bound. Both should be strongly typed, so the selection dialog uses each dialog's own answer.

In ProcessDialog the edit title is built from PrcsDat.Name. PrcsDat is probably held as a loosely typed reference, so that call only resolves at run time and will not pass strict type checking. The fix is to cast it to quameTo.PrcsDat before reading Name, the same way the sibling dialogs do. AllowFilterByLocation returns True here, but it is a free-standing Friend property, so code that holds only a dlgListSelect1_Callback cannot reach it.

I am adding AllowFilterByLocation to the callback interface, next to FilterByGroup, FilterByLocation and FilterByNone. Each dialog then marks its existing property with Implements instead of getting a new member, and keeps its current value: True for Process, Lot, Part and Job, False for Shift and Descriptor. Every class that implements the interface has to implement the new member or it will not compile, so any other implementer still needs checking. A test should confirm that the title shows the item's name, and that the selection dialog shows the location filter only when the callback returns True.